When a user exports a table to Excel and answers Yes to "Would you like to open this file?", nothing useful happens on Linux. The screens pass the bare Windows-style path to Process.Start instead of handing it to the desktop's opener, the way the Order button already opens the shop page. The exported file should open in the user's default application on every export screen that asks this question. The students export test should answer Yes and confirm that the exported file's full path reaches the opener, so this behaviour stays covered.

Right now OrderOpensTheShopPageInTheBrowser does all its setup inline. It makes a temporary directory and writes a small shell script named browser into it, which records its first argument into a file called opened. It marks the script executable, waits for the stubs/opener directory next to the test assembly, puts that directory first on PATH, and points BROWSER at the script. After clicking btnOrder it polls for up to 20 seconds until opened has content, then compares the trimmed text with the shop address. None of this can be reused. Yet the students export test now needs the same arrangement, because the export screens will call xdg-open on the full path of the exported file, and xdg-open ends up running $BROWSER.

So I am splitting the setup and the wait into two Friend Shared functions on StartTests. RecordingBrowser does the setup and returns the path of the opened file. Browsed takes that path, does the 20-second poll, and returns the trimmed contents. StudentsTests can then call StartTests.RecordingBrowser() before Ui.Run, enqueue DialogResult.Yes instead of No before clicking Button4, and afterwards assert that Browsed(opened) equals Path.Combine(Ui.Folder, StudentsExport). The Order test becomes a short call to each helper with the same assertion as before. I prefer shared helpers over a base class or fixture because the two test classes have nothing else in common, and the setup is all process-wide environment variables anyway.

There is one detail in the recording script. It currently uses echo "$1", and some /bin/sh implementations treat backslashes in echo's argument as escapes. A file path built from the export screens' Windows-style strings may well contain backslashes, so I am switching to printf '%s\n', which writes the argument exactly. The shop address has no backslashes, so the Order test is unaffected.

Each call to RecordingBrowser makes its own directory under a new GUID and repoints BROWSER, so one test cannot read another's recorded file. It does prepend stubs/opener to PATH again on each call, which is redundant but harmless. The assertion has to sit outside Ui.Run, because xdg-open runs asynchronously and Browsed needs to be able to wait for it. The students test should also still check the exported lines as it does now, so that answering Yes does not change what gets written.